In RenderIssuesWindowTest, the private static singleton field is misspelled as "instancce". The typo makes the test helper harder to read and search for. Rename it to the correct spelling, keeping behaviour the same, so the code reads cleanly.

RenderIssuesWindowTest holds a private static singleton, currently named instancce, and CreateIssue reads its renderState. It assigns that to the RenderState of the ResourceInitializationFailedIssue it builds, then reports the issue through RenderIssuesLog.ReportIssue. The only problem is the doubled "c" in the field name. It has no effect at runtime, but it makes the field harder to find by search and looks careless.

I'll rename the field to instance and update its one use in CreateIssue. Because the field is private, nothing outside the class can refer to it. So the rename stays inside this class, and I don't need any compatibility alias. Other references elsewhere in the file still need a quick check so nothing is left pointing at the old name. The change is purely a rename, so no new test is needed. The project compiling, and CreateIssue still reporting an issue carrying the singleton's renderState, are enough to confirm it.